On the motion-detection settings page, merely opening it, which loads saved values, marks the page as modified, as if the user had edited something. When motion detection is turned off, the motion graph image is dropped without being released. The min-threshold text box also shows the max-threshold tooltip. All three should behave correctly.

At its end, the handler that enables or disables the motion controls always calls Modify. It also runs while UpdateControls pushes saved parameters into the controls, so loading alone flags the page as changed. There is already an _updating flag, which the new comment ties to loading through UpdateControls, so I guard the Modify call with it rather than detaching handlers during loading. Real user toggles still mark the page modified. In the disabled branch, _picMotionGraph.Image is set to null and the old bitmap is left for the finalizer. I keep a reference to it, clear the picture box first so it never paints a disposed image, and then dispose the reference, using a null-conditional call because no graph may have been drawn yet.

The tooltip for _txtCoefMinThreshold uses the key "txtCoefMaxThresholdTip", which is a copy-paste slip. It should be "txtCoefMinThresholdTip", and that resource entry still needs checking. A test should load the page and assert that it is not modified, then toggle detection and assert that it is.